The registry (anagrafiche) elements table still uses the old archive and field identifiers: the AnagraficheProtette database, the Anagrafiche table, IDGruppo in eArcAnagrafTi, the eArcGruppiTi group fields, and the EditValue/SelectForeignKey/EditDate view commands. The other element tables (Riduttori, Materiali, Strutture) are moving to the renamed archive enumerations, each bound to its own archive and the shared Elementi table, so this class no longer lines up with them. It should bind to the Anagrafiche archive the same way while keeping detail, insert, view-command and column-visibility behaviour exactly as it is.

Today the constructor hands the base class eArcDB.AnagraficheProtette and eArcTable.Anagrafiche. Both detail dialogs, the one for an existing record and the one for insertion, open frmDettagliElemento on AnagraficheProtette. The group-related code reads the Gruppi row through eArcGruppiTi members: IDRisorsa for the Settore prefill and for the active-element mask, and DitaAbilitaModifica for the edit-permission bit. The view commands for Note, Settore and DataNascita go through eViewCommand.EditValue, SelectForeignKey and EditDate.

The need comes from the enumerations being reorganised across the element tables. The sibling classes now bind to their archive name plus the common eArcTable.Elementi: Riduttori_Disconnettori becomes Riduttori and RiduTirodTi becomes Elementi. The group link field is now called Pagina where it used to be IDGruppo or enuLink, and view commands get short names such as IMG and Note. For this class that means the archive becomes eArcDB.Anagrafiche and the table becomes Elementi. The new-record code stores vintIDGruppo into eArcAnagrafTi.Pagina. The group-row lookups move to a per-archive group enum, eArcAnagrafTg, with Settore replacing IDRisorsa and TipoDitta replacing DitaAbilitaModifica. I could keep the old eArcGruppiTi names alive as aliases, but the rest of the project is dropping them, and a mixed state would leave this class as the only consumer of the old set. Renaming in place is cleaner.

The view-command mapping needs the most care, because the names change meaning as well as spelling. Note maps to eViewCommand.Note, and DataNascita maps to eViewCommand.Data. Settore maps to eViewCommand.Impieghi. That name is unclear for a foreign-key pick, so I need to confirm in StandardViewCommands that Impieghi is really the branch that selects a foreign key. The trailing arguments must stay as they are: 15 and -1, the "Settore" label, the group row, and 16.

Some edge cases have to hold. The Settore prefill in the insert path and the lngElementoAttivo mask in the column-visibility routine read the same group cell, so both have to move to eArcAnagrafTg.Settore together. Otherwise the mask and the default value would disagree. The comment there says the value must stay above 0 or CheckDato rejects it, so the new position has to land on the same physical column as before. The permission test still ANDs the TipoDitta cell with 1L, so that cell has to carry the same flag that DitaAbilitaModifica did. The prefill uses DataBase.TabGruppi while the visibility code uses objTabGruppi; both should resolve to the same table, but it is worth a look. The nearby comments still mention IDGruppo and IDRisorsa, and I should bring them in line with the new names so they don't mislead.

Elsewhere, every caller or helper that still passes AnagraficheProtette or eArcTable.Anagrafiche for this archive has to switch as well, including frmDettagliElemento if it branches on the archive value. I also need to check that createCols in createHelper, if it names the archive, uses the new pair. And the enum definitions themselves (eArcDB, eArcTable, eArcAnagrafTi, eArcAnagrafTg, eViewCommand) must expose exactly the members I reference.

For tests, I want to pin down a few things. Constructing the table binds it to Anagrafiche/Elementi. A new record carries the group id in the Pagina slot and the group's Settore value in Settore. A group row whose TipoDitta value has bit 1 set enables editing, and one where it is clear does not. Double-clicking each of the three fields dispatches the intended command with unchanged arguments. Opening an existing record in a read-only archive should still return False.